The editor doesn't compile, and even when it does, it can't open its main window. The graphics and audio settings code, and the overlay renderer, refer to members of the editor form that don't exist. Nothing sets up a first level or fills the form's controls with the saved settings. Building the form can also fail partway through.

What's wanted is that the editor opens on a new, empty, unnamed level with its object list and drag-to-create panel in step, and that closing it ends the game. Separately, the search command should open the search window, not the level-info window.

EditorContext has a public Game field and the controls gameViewport, objectPanel and dragCreatePanel. The settings helpers still use EditingGame, EditorGame, GameWindow, DetailsPanel and LayerPanelSplitter, so I'll point them at the real members. The overlay renderer compares View_ShowAnimationDebug with ConfigOption.DisabledHide. The setting holds the combo index cast to AnimationDebugMode, so that comparison should be against AnimationDebugMode.OnSelect. In the form I'll write the full YargisEditor.GameSupport.AnimationDebugMode in the save cast. The short GameSupport name is probably ambiguous here.

While the window is being built, the form assigns saveThumbnailDialog.Filter from a hidden text. Setting Filter throws ArgumentException when the string isn't a valid filter, and that aborts the whole form. I don't want one dialog's filter to decide whether the editor starts. So I'll catch only that exception and leave the dialog with its default of no filter. I'll keep DefaultExt and Title as they are.

For start-up, the form needs a public entry point that the program calls once the game exists. It should open a new level through editorActions.NewLevel and then run LoadSettingsIntoControls. Loading the controls after the level exists means anything they touch has a session to work on. When a new level session starts, the object list, drag-to-create entries and panel state need refreshing, so I'll add an internal hook for that session code to call. The program also needs a place to keep the mod loader for the start-up mod, so the form will own a read-only ModLoader. How the program, session and mod-loading code use these hooks still needs a look. Separately, the handler guarded by GetActiveSession currently builds a LevelInfoForm; it should build a SearchForm.

A test should start the editor behind the start check and confirm the following: GetActiveSession is non-null and the same object as Global.Session; the session has no objects; the object ListView's VirtualListSize is 0; and the title begins with the no-name string. Closing the window should then end the game.